In the test host's battle scene, the combo text and the collected-coin text are not nested under their boxes, and the chest's inner graphic starts inactive. Battle tests therefore see visibility that differs from the real game. The host needs to reproduce that layout so combo, coin and chest checks are meaningful.

The host builds the GamePlayManager scene with several fixes. It places the container at (-375, 300). It moves the monster's hpBar under barMonster without keeping world position. It creates the buy and ads-panel buttons and an ObjectPool. It does nothing for txtCombo, txtGotCoin or the chest. The game probably shows and hides comboBox and gotCoin as whole boxes and expects their texts to follow, so here the texts probably stay visible when their box is hidden. The inner chest object also stays inactive, so nothing the chest shows is observable.

I'll follow the hpBar pattern. Reparenting with worldPositionStays false keeps each text's local layout inside its box. I'll activate the inner chest object directly rather than change GamePlayManager, because the game code relies on the scene hierarchy. The battle tests should check that the combo and coin texts are visible only while their boxes are active, and that the chest graphic appears when a reward is shown.